Two spots in the movement-tracking code carry needless noise: a temporary DateTime that is used only to read its ticks, and a redundant int cast in the reduced-rate reset interval after a manual stop. Tidy both so they read clearly, with no change in behavior.

The speed calculation builds a DateTime 40 seconds in the past, stores it in borderTime, and then uses only its Ticks as borderBegin. It filters sixtySecondAverageData against that value. The intermediate variable adds nothing, so I can take Ticks directly from DateTime.UtcNow.AddSeconds(-40). The comparison stays Timestamp > borderBegin, so the 40-second cutoff inside the 60-second window is unchanged, and the comment still applies.

In ResetLastSignificantMovementTimer, when StopReason is not None, interval is set to (locationChangeTimeout / 10) * 1000 with an int cast around the division. Assigning the result to interval without the cast only compiles if the division already gives an int, which means locationChangeTimeout is probably an int. In that case the cast does nothing, and integer truncation still happens exactly as before. A test can pin down that a timeout which does not divide evenly by 10 still gives the same truncated interval, and that the speed filter still excludes fixes older than 40 seconds.